The As-Built wizard uses several different names for "file loaded OK" (Valid, Success, Completed) and for a failed load (Error), so checks for the same state disagree. The delete confirmation, step collapsing, floor-mapping and merge enabling should all recognise one success state and one failure state.

In this step's override, CanShowDeleteWarning asks for confirmation when any entry in QFileDisplayInfos has FileLoadActionStatus equal to ActionStatus.Valid. The base load-completion handler copies the manager's result status into FileLoadActionStatus as is. Other code checks the same "loaded" meaning as Success, Completed or Valid, and failure as Error. A file that loaded can therefore be missed by one check and caught by another, so warnings, step expansion and enabling behave unevenly. I am settling on Successful and Failed everywhere. Aliases or a mapping between values would keep the confusion going.

Both load steps' overrides change together, along with the base delete prompt, the NotCompleted/Failed/Successful priority in UpdateWizardStepActionStatus, collapsing the Q step, floor-map and merge enabling, and the query that filters loaded files. The enum and any bindings or converters probably still use the old names and need a look. A test should check that deleting a loaded design file prompts only when some Q file is Successful, not when the Q files are Failed or NotCompleted.